The module registry code is hard to read because of its local variable names. The creation-time comparison uses `input` and `output`, and it needs a comment to explain which one is newer. The lookups use a bare `x`. The suite-folder scan builds its path through `mksoln`, `solnPath1` and `solnPath2`. I want these renamed so the intent is clear without comments, and the registration check simplified. Behaviour must stay exactly the same: which entry wins, case-sensitive matching, what an unknown name does, and which folders are scanned.

RegisterModule replaces an existing entry when its creation time is older than the incoming file's. The variable holding the incoming file's time is called `input`, and the one holding the stored entry's time is called `output`. That is why the check `output < input` carries a trailing comment. I'll rename them `newTime` and `oldTime` so the condition explains itself, and drop the comment. The comparison stays strict, so equal times still keep the existing entry, as the comment above it says.

IsRegistered currently filters with Where and tests `!(x.Count() == 0)`. Any says the same thing directly and stops at the first match. The `==` predicate is unchanged, so names are still compared case-sensitively. In ExecuteModule I'll only rename `x` to `matches`. The early return on no match stays, and First().Path stays, so an unknown name still does nothing and the first match is still the one launched. I could also switch that count check to Any, but I'll keep its shape to limit this edit to naming.

In CollectData_GetFileList, `mksoln` becomes `suiteIndex`. The two-step path build, Remove followed by appending "CalteTia\\", collapses into one `suitePath`, which gives the same string. The recursive "*.exe" search and the `foundSolution` flag are untouched.

Other files get similar renames: the help-file location array, the bounds rectangle in OnPaint, and `diameter` in GetPath. Tests should pin down that an equal or older creation time keeps the existing entry while a newer one replaces it, that IsRegistered matches case-sensitively, and that ExecuteModule with an unknown name returns without starting a process.